Several helpers in the core library mishandle ordinary inputs. Reflector.Invoke with a MethodInfo drops the instance I pass and calls the method on a fresh object. Invoking a method by name with a null argument fails instead of resolving the method. GetMethod cannot resolve overloads by assignable argument types, or by generic arguments alone. FindDerivedTypes with findNonPublic set should return internal types. Cacher.GetCache<T> should return a default for a missing key, and templates should render null values as empty without re-expanding substituted text. Callers should get the obvious result in each case.

Reflector.Invoke(object source, MethodInfo method, params object[] args) replaces the source with CreateInstance(method.ReflectedType) whenever the method is not static. A caller who passes a real instance, such as a Greeter built with a name, gets the method run on a parameterless instance instead. I plan to create an instance only when the source is null and to keep the caller's object otherwise. That keeps the convenience for callers who pass null, and it stops the caller's object being thrown away. Static methods are unaffected, because MethodInfo.Invoke ignores the target.

InvokeCore calls GetType() on every argument to build the exact-type overload lookup, so a null argument throws. When any argument is null I want it to fall back to the name-only lookup the summary already describes for the no-argument case. Equals with a single null argument is a good probe. There is one instance Equals on the owner's type hierarchy, so the name lookup should resolve it, and the result should be false. If several overloads share a name, Type.GetMethod still throws AmbiguousMatchException, and I will update the doc comment to say so.

GetMethod with generics and arguments is the harder piece. Its summary says the plain name lookup runs only when both are null, and that a method that is alone under its name is returned unchecked. Console.WriteLine has many single-parameter overloads, and passing typeof(Owner) should land on the object one. That means the per-position check has to accept assignable types and not only exact ones. Tuple.Create has overloads of several arities, all generic. When only the generic types are given, the overload should probably be chosen by generic argument count and then made generic. I still need to read the rest of that method closely before changing it, since the existing Enumerable.Cast test must keep passing.

The other checks are smaller, but each needs a look at its implementation. FindDerivedTypes(assembly, type, true) should include a non-public subclass, and I am adding an internal QuietSpeaker to the tests to prove it. The generic-definition search should now list both OwnerRepository and CachedOwnerRepository, in that order, so the test class defining the second must exist in the test project. Cacher.GetCache<int> on a missing key should return 0 instead of throwing on the cast. FileHelper.SaveToTemp should probably return null when the stream cannot be copied to a file. A GZipStream in decompress mode over an empty MemoryStream is an easy source for that. TemplateHelper.Transform should write a null value as an empty string. It should also substitute placeholders in a single pass, so a value that itself looks like ${total:0.00} appears literally and is not formatted again.

Related fixes are going in beside these. The value converter list is now built fully before it is published to the static field, the attribute cache lookup now takes a lock, and app settings move to a ConcurrentDictionary with a type check before the cast. Those have their own tests elsewhere, and I will keep these edits from depending on them.

The tests should pin down the exact values. The Greeter call should return "hello given" rather than whatever a default instance produces. Equals with null should return false, and the Invoke("Missing") case should still throw InvalidOperationException. For WriteLine, the parameter type should be typeof(object), and the Tuple.Create call should equal Tuple.Create(1, "a"). For the derived-type searches, the list should be exact and the non-public search should contain QuietSpeaker. Finally, GetCache<int>("absent") should return 0, SaveToTemp should return null, and the two template outputs should match byte for byte.